Showing a simple message box or error box is clumsy. Every call to MessageBoxScreen.Show or ShowError has to list both button labels, both button actions and the tap-anywhere action, even when the caller wants only a caption and a description. Callers end up writing long runs of nulls. Callers should be able to pass only what they need and leave the rest out.

Today Show and ShowError in MessageBoxScreen require seven arguments before the optional prefab: caption, description, two button labels, two button actions and a tap-anywhere action. ShowError calls Show, then sets IsAutoHide to false. Show resolves the Gui from ContainerHolder.Container, shows the prefab with ANIMATED_POP, and passes everything straight to Setup. Callers wanting a plain informational box therefore have to pass null for all five of those arguments. I will give each of them a default of null so a caller can stop after the description, or name only the arguments it needs. I am not adding new overloads, because there is an overload just above these two and more of them could clash or make calls ambiguous.

The risk is overload resolution. Once the defaults exist, a two-string call could match both this method and the neighbouring overload. I still need to check that signature and the existing call sites for new ambiguity or for calls that quietly bind to a different overload. Setup must also accept null labels and actions, which I expect it does, since callers already pass null. A test should pin down that Show with only a caption and description builds a box, and that ShowError with the same two arguments still leaves IsAutoHide false. I am making a similar convenience change in TextureCache, where LoadTextureFromCache now defaults textureFormat to RGB565.